Batch sticker pasting by pages has three problems. First, the guard against reentrant imports is released as soon as the background batch is scheduled, so a second import can start and interleave with a batch still running. Second, re-importing a template silently deletes the existing stickers on the affected pages without taking an undo snapshot, unlike clearing stickers, so the user cannot undo the loss. Third, wide or tall tables rendered to PNG get cropped at the pixel cap instead of being scaled down to fit. All three should behave correctly.

Today the outer wrapper sets batchRunning, calls BatchPasteByPagesInner, and in its finally clears the flag unconditionally. The inner method ends by doing the real work inside Task.Run, so the finally runs right after the task is scheduled. The comment there admits the guard only covers the synchronous part. A second paste request arriving while pages are still being placed on the background thread passes the guard and runs concurrently against the same session.

My fix is to mark that the async path has been taken. Just before Task.Run I set a batchAsync field, and the finally clears batchRunning only when batchAsync is false. The batch has two endings. One is the normal completion in FinishBatch, whose finally already resumes AutoSaveGate. The other is the exception handler marshalled back to the UI thread, which closes the progress dialog and resumes autosave. Both endings must clear batchAsync and batchRunning, and they do so on the UI thread alongside the existing Resume call. I considered holding the Task and clearing the flag from a continuation. Reusing the two teardown points that already exist is simpler, and it keeps the flag in step with AutoSaveGate. There is an edge case to check: if Inner throws before reaching Task.Run, batchAsync is still false, so the finally still releases the guard. Any early return before the task is scheduled also leaves the flag false, which is correct.

For the replace-on-reimport step, the loop does RemoveAll for each page in pageList with no snapshot, unlike ClearStickers. I take SnapshotBeforeMutation once before the removals, and only when at least one existing sticker sits on a page in pageList. That way a template touching only empty pages does not push a useless undo entry. Whether the later placement also snapshots still needs a look, because a duplicate snapshot would make undo take two steps.

For the PNG size, factor is the clamp of targetPx / totalW into the range 1..6. targetPx is capped by TIETU_PNG_CAP, but because factor can never go below 1, a drawing wider or taller than the cap still produces pxW or pxH above the cap. Those dimensions are then simply truncated, which crops the drawing. Height is never considered when choosing the factor. I take the minimum of the existing clamped value and TIETU_PNG_CAP divided by the larger of totalW and finalH, with a floor of 1.0 on that divisor. This lets the factor drop below 1 when needed. The later truncation of pxW and pxH then becomes only a rounding safeguard, and I keep it. The comment there mentions 4096 as the cap.

Tests should cover three behaviours. A second BatchPasteByPages call made while the background task is still running is rejected, and a call made after completion or failure succeeds. A re-import over pages that already have stickers can be undone back to the original stickers. A table whose width or height is well beyond the cap renders the whole drawing scaled, with both dimensions at or below TIETU_PNG_CAP and no cropping.